The colour options dialog exposes what the user chose through positional names like FirstOptionChecked, SecondForeColor and ThirdBackColor. Anyone reading the code that copies these values into AppSettings has to remember which slot means "deleted", "added", "line number" and so on, and a mismatch would go unnoticed. The dialog's properties should say what each value is, matching the AppSettings names it feeds, so the mapping is obvious and hard to get wrong.

Today ColorOptionsForm has eleven read-only properties that wrap a checkbox or a label's colour: two booleans from firstOptionCheckBox and secondOptionCheckBox, five fore colours via GetForeColor on the first to fifth fore labels, and four back colours via GetBackColor on the first to fourth back labels. The caller in SearchBackend assigns them one by one to AppSettings.UseStrikeThru, UseLineUnder, DeletedColor, AddedColor, MovedUpColor, MovedDownColor, NotChangedColor, LocalReorderColor1, LocalReorderColor2, LineNumberColor and BackgroundColor. That assignment order is one place the meaning of each slot is written down; the constructor's parameters, such as backgroundColor for fourthBackColorLabel, are another. I'll rename each property to the AppSettings name it is paired with, keeping the same underlying control, so behaviour stays identical. I could rename the labels and checkboxes too, but those names probably also live in the designer code, so I leave them alone. Renaming just the public surface gives callers the clarity they need.

PageOptionsForm has the same problem (Scope, LimitEnabled, Range and so on), and I'm renaming those to OutputSpacing, LookForMoves, AlgorithmLevel and the rest at the same time. Every caller has to follow: the two blocks in SearchBackend, the SearchBackendTests lambda that reads UseLineUnder and DeletedColor back from a reopened dialog, and the enum doc comments that mention PageOptionsForm.Range, Source and Scope. The existing test reads only UseLineUnder and DeletedColor back from the colour dialog, so once it compiles with the new names it cannot confirm that the other nine colour properties were not remapped.